The setup code for the truck's two right-hand mirror cameras is hard to follow and fragile. A single local variable called `depth` holds the camera render depth, then is reused for the mirror field of view and again for the far clip distance. Someone reading it cannot tell what value a camera's depth actually gets, and a later edit could easily give a camera the wrong value. Each mirror camera should clearly receive its intended depth, `ghost_fov` and `ghost_dist`, with rendering otherwise unchanged. The mini-map drawing code has a similarly misleading variable name that should read clearly.

In the truck setup I create `rspiegel1_cam` and `rspiegel2_cam` and configure each camera's properties through `RuntimeServices.SetProperty`, then call `PropagateValueTypeChanges`. For each camera I set "depth" from the local `depth`. Then I assign `depth = ghost_fov` and pass `depth` as "fieldOfView". After setting the target texture I assign `depth = ghost_dist` and pass it as "farClipPlane". So one local means three different things within a few lines, and the name only fits the first.

This is more than a naming issue. By the time the second camera gets `SetProperty(cam, "depth", depth)`, the first camera's block has already left `ghost_dist` in `depth`. If nothing in the few lines after `new GameObject("rspiegel_cam2")` resets `depth`, the second mirror camera's render depth is really the first mirror's far clip distance. I still need to check those lines to see if it is reset there. Either way, whether the code is correct depends on the order of the assignments, not on what is written at the call site. There is a second, smaller risk. If `depth` is declared with a different type than `ghost_fov` or `ghost_dist`, those values go through a conversion before they reach the camera. I want to confirm the declared types so I know whether passing the fields directly changes any value.

The fix is to stop reusing the variable. I will pass `ghost_fov` straight to "fieldOfView" and `ghost_dist` straight to "farClipPlane" for both cameras, and drop the two reassignments in each block. After that, `depth` only ever holds the render depth, and both cameras' "depth" calls read whatever it was set to before. I considered adding separate locals such as a fov and a distance variable. That adds names without adding meaning, because the fields already describe the values. A shared helper that configures a mirror camera would fit the duplicated blocks better, but it would touch the `GameObject.Find` lookups and texture setup between them. That is too much for a cleanup whose aim is to leave behaviour alone.

Both mirror cameras need the same treatment, four places in total, so the blocks stay parallel. The `cam = RuntimeServices.GetProperty(...)` fetch and the `PropagateValueTypeChanges` call after each `SetProperty` stay as they are. The propagation matters whenever the camera object is handled as a value, so I will not fold those calls together. Separately, the mini-camera GUI drawing in the game script holds the screen height in a variable named `y`. It is then used as the width and height of a square rect whose top is at 0, so `y` reads like a coordinate. Renaming it to `w` matches how it is used. The values and the drawn rect stay the same.

On edge cases, the values only stay the same if `depth` is reset between the two camera blocks, or if the second camera really should have `ghost_dist` as its depth. I doubt the second case is intended, so if there is no reset, this cleanup also corrects the second mirror's draw order. I should state that openly rather than call it purely cosmetic. If `depth` is a different numeric type from the ghost fields, fov and clip values may become slightly more precise than before.

For a test, I would build a truck in a scene and check the cameras named "rspiegel_cam1" and "rspiegel_cam2". Each should have `fieldOfView` equal to `ghost_fov` and `farClipPlane` equal to `ghost_dist`. Most importantly, each camera's `depth` should equal the intended render depth and never `ghost_dist`. A quick check that the mini-map rect is still a centred square of screen height would cover the rename.